This test file in the P013 tests keeps its own private recursive helper for walking a control's descendants. The same walk is needed elsewhere, so the file should use the project's shared UI-thread test utility instead. That keeps one implementation of the walk and stops duplicate copies from drifting apart.

Today the test that answers the message box finds the visible "No" button by walking the box's control tree with a private static Descendants method near the bottom of the class. That method recursively yields each child and then that child's descendants, depth-first. The same logic probably already exists as Descendants on the UiThread helper, which these tests likely use for marshalling onto the UI thread. I still need to confirm it exists, is accessible, and walks in the same order.

My plan is to call UiThread.Descendants from the one call site and delete the private copy rather than keep both. Leaving the local version would invite the two to diverge. The filter on Visible and a Tag of "No" stays as it is, so behaviour depends only on the shared helper yielding the full subtree, including nested panels. The existing test should pass unchanged, with the shown text captured and No clicked. No other files need to change.